The level-loading code spells its two extension variables as "Extention", and the same misspelling shows up wherever they are used, including in the message thrown when a level folder does not hold exactly one scene file. The names are awkward to read and to search for. Please fix the spelling so the variables read correctly. Loading, level order and error behaviour must not change at all. Where nearby code has similar unclear local names, clean those up too.

Right now the loader keeps two local strings, sceneExtention ("dae") and musicExtention ("wav"). It builds the search patterns for Directory.GetFiles from them, for the scene in each level folder, the per-level music, and the background music under storyPath. sceneExtention is also passed as argument {1} to the FileLoadException message. The code works, but the misspelled names make it harder to read and make searches for "Extension" miss these variables.

I'm going to rename them to sceneExtension and musicExtension at every use in this method. All of them are locals here, so there is no wider rename to worry about. The string values stay the same, and so do the "*." prefix, the format string text and the check that scenePaths.Length != 1. Whoever reads the error message sees exactly the same output. I'm leaving the existing comments alone, including the note that the background players are never kept and that nothing here stops them later. Behaviour changes belong in a separate piece of work, not in a rename.

In the model-loading helper, lightArray2 is a vague name for scene.Lights, so it becomes lights. The FindNode check and the LoadLight call are unchanged. Since nothing observable changes, the tests should fix the existing behaviour. One test should show that a level folder with zero or with two .dae files still throws the same message. Another should show that .wav files in level folders and in the story root are still found.